The start position for flies moving LEFT and for flies moving RIGHT is computed by two copies of the same code, differing only in the x edge. A later fix to the border-offset logic could reach one direction and miss the other. The two should share one path, with no change in behaviour.

Today the LEFT case sets pos.x to size.x and the RIGHT case sets it to 0. Each then picks a random y in the same way. When borderOffset is above 1 it is an absolute margin, Random.Range(borderOffset, size.y - borderOffset). Otherwise it is a fraction of size.y. This is plain duplication. I could move the y logic into a helper, but the simpler route is to stack the two case labels. C# only lets one case fall into the next when the first label has no statements, so the LEFT label goes directly above RIGHT. A conditional on dir then picks the x edge, and a short comment records which edge each direction starts from.

The borderOffset comparison and both Random.Range calls stay exactly as they are. Whether the boundary at exactly 1 behaves well is a separate question I am not touching here. A test should pin down three things. LEFT gives x equal to size.x and RIGHT gives x equal to 0. For both directions, y stays within the expected range in both the absolute and the fractional offset modes. In a separate loader class I am also replacing a redundant expression with a plain false. That expression only sets _loadFail inside the branch where the error string is already known to be empty.